The oscillator voice has three problems. The last even-order partial is never generated. The even partials are pushed through the shared lowpass filter one by one inside the mixing loop, which muddies the tone. When a note is retriggered while one is already sounding, the previous attack/decay/sustain envelope is not reliably stopped, so two envelopes can fight over the amplitude. All three should be fixed so partials and note retriggers behave predictably.

The partial loop runs while `i < evenOrderPartialStrengths.Length - 1`, so it skips the final entry in the strengths array and its phase in `evenOrderPartialPhases`. The bound should be the full length. I'm assuming the phases array is at least as long as the strengths array, which I still need to confirm where both are allocated. Inside that loop, each partial's sine goes through `lowpass.Process` before it is averaged into `sh`. That calls one stateful filter several times per sample on unrelated signals, which corrupts its state. I'll add the raw weighted sine and leave any filtering to wherever the combined signal is handled.

Note-on currently calls `StopCoroutine("AttackDecaySustain")` but starts the coroutine with `StartCoroutine(AttackDecaySustain())`. In Unity, stopping by string name only affects coroutines that were started by string, so the running envelope keeps going. I'll store the `Coroutine` handle in a field, stop it if it isn't null, and store the new one. I'm not switching to starting by string as well, because that loses type safety. A note-release path that stops this envelope should probably use the same handle, and that still needs a look. Tests should check that the highest partial contributes to the output, and that rapid retriggers leave only one envelope running.